On the friend search window, the friend request is built from whatever text sits in the ID box when the reply arrives or when the button is pressed. If the player edits the box after searching, the check and the request can hit someone other than the player shown, or fail on non-numeric text.

Right now the search-reply handler parses `label.text` again to decide whether `friendBtn` is enabled through `UserHelper.CanSendFriendRequest`. `OnClickRequestBtn` also calls `int.Parse(label.text)` with no guard. The box stays editable between the search, its reply and the click. So the enable check can judge a different ID from the one whose monster card is on screen, and the request can go to a typed ID nobody looked at. Empty or non-numeric text makes `int.Parse` throw. Switching to `TryParse` would only stop the exception. The target would still be wrong.

The fix is to tie both steps to the searched player. The reply handler uses `user_id`, which is probably the ID the search was sent with. The click reads `DataManager.Instance.friendDetail.user.user_id`, the detail that the window is displaying. The click path is only reachable while the button is enabled after a successful search, so `friendDetail` should be filled by then. That assumption still needs a look in case an older detail can linger. A test should search an ID, change or clear the box, then press request. It should check that the button state and the request both use the displayed player's ID and that nothing throws.